On the sweep results screen, the reward chest request can go to the server more than once for a single sweep. Tapping skip after the results have already reached their end can also re-run the skip flow. The chest should be requested exactly once per sweep, and skip should do nothing once the sequence has finished.

Right now `SendResultChest` calls `NetSender.Instance.RequestOpenChest(5, this.SweepCount, 0, this.sweepRes_.buildingId, 0)` with no guard. Whatever paths reach it, such as the natural end of the description sequence and a skip, can each fire it. `OnClickSkip` only returns early on `isSkip_`. So a skip pressed after `isEndDesc` is set can probably still drive the flow into another chest request. That risks duplicate reward requests or errors from the server.

I'll add a private `hasSentChest` flag on the component. `SendResultChest` returns early if the flag is set, and sets it before sending. I'll also have `OnClickSkip` bail when `isEndDesc` is true. Guarding the send itself covers every caller, not just the skip button. I still need to check whether `OnOpen` reuses this instance for a new sweep. If it does, the flag has to be reset there, or the next sweep's chest never goes out. A test should confirm a single `RequestOpenChest` call per sweep, both with and without skip.